When a new run starts, the code that resets the hero's level upgrades labels each slot as hp, energy, energy rate, damage, cooldown, damage % and block. The slots no longer mean those stats, so the labels mislead anyone tuning starting values. They should name what each slot really controls.

In PreGameManager, starting a new run clears the relics and writes fixed starting values into Info.lvlUpgrades[0] through [6]. The comments beside them still describe old stat upgrades. FightManager reads these slots differently: it converts lvlUpgrades[5] to betterBarrier and lvlUpgrades[6] to betterTimebend with Convert.ToBoolean. The lower slots probably feed blocking, shield bash delay, better dodge, smoke duration in tenths (which would fit the 20) and the explosion maximum. I still need to check that against FightManager's Awake before I write those labels down.

I only update the comments. The values 2, 1, 0, 20, 3, 0, 0 stay exactly as they are, so gameplay does not change. Named constants or an enum for the indices would be cleaner. But that touches every reader of lvlUpgrades, and it is more than a relabel needs. No test is needed beyond confirming that the starting values are unchanged.